Each time this control converts a captured System.Drawing bitmap into a WPF image source, it leaks a GDI handle. Disposing the Bitmap does not release the HBITMAP obtained from it. With repeated captures the process creeps toward the per-process GDI object limit, and rendering or capture eventually fails. The handle should be released after every conversion, including when the conversion throws.

Right now the code calls bmp.GetHbitmap(), passes the handle to Imaging.CreateBitmapSourceFromHBitmap with a BitmapSizeOptions sized to the primary screen, assigns the result to source, and then disposes bmp. The existing comment already says that disposing the Bitmap does not free the HBITMAP, yet nothing ever frees it. CreateBitmapSourceFromHBitmap copies the pixels into the resulting BitmapSource, so the GDI handle is not needed after that call returns. Every pass through this path therefore strands one GDI object, which adds up fast if captures are frequent.

The standard fix is a P/Invoke to DeleteObject from gdi32.dll, declared as a private static extern on the class, with the System.Runtime.InteropServices using added. I'll wrap the size calculation, the conversion and the assignment in try and call DeleteObject(hBitmap) in finally, so an exception from CreateBitmapSourceFromHBitmap doesn't leak the handle either. bmp.Dispose() stays where it is. If the conversion throws, that exception still propagates the same way it does today; I'm not changing exception handling beyond freeing the handle. A useful test would call this path many times in a loop and assert that the process's GDI object count (GetGuiResources) stays flat rather than growing by one per call.